The rankings screen controller still depends on the Boo runtime library for its null and type checks. It routes plain comparisons through `RuntimeServices.EqualityOperator`, which is harder to read than ordinary C# and keeps an extra runtime dependency in the build. We want this screen to compare values with standard C# operators and to stop importing the Boo runtime. Its behaviour must not change: the rank table still shows or hides, the unsupported-service messages still appear, and sign-in still proceeds to sharing. Other views are getting the same cleanup.

The controller makes every null or type check through `RuntimeServices.EqualityOperator`. That covers `tourRanks` when the screen starts, `facebookService`, `socialController` and `twitterService` in the button handlers, and the check of the returned object against `typeof(STPlayer)`. It also covers the `player.avatar` null test that sets `isAnonymous` and the `players` guard in `populatePlayerRanks`. All of these are simple equality questions, so the dynamic helper only adds indirection. It is the only reason the file imports `Boo.Lang.Runtime`.

The plan is to swap each call for the native operator: `== null`, `!= null`, and `obj.GetType() == typeof(STPlayer)`. This keeps the exact-type test. I am not changing it to an `is` check, because that would also accept subclasses and could alter which results are treated as a signed-in player. I will keep the existing short-circuit order, with the null test before `.Count`, so an empty or missing list still hides the scroller and never touches `Count` on null. `UnityScript.Lang.Array` stays for now. Removing it is a larger job, and this cleanup is about the Boo runtime only.

One subtlety needs a check. If any of these fields is statically typed as a `UnityEngine.Object` subclass, `==` goes through Unity's overloaded operator, which treats destroyed objects as null. I should look up the declared types of the service and controller fields to make sure the result matches what the dynamic helper did before. That is probably the case for plain classes like `SocialController`. Before I drop the `using`, I also need to confirm that nothing else in the file still references `RuntimeServices`. Sibling views such as `PreMatchView` and `SearchFriendsPopup` are getting the same treatment, so I should keep the style consistent.

Tests should pin down these cases:
- A null rank list and an empty rank list both leave the scroller inactive, and a non-empty list activates it.
- A missing Facebook or Twitter service shows the `serviceNotSupportedError` message.
- `socialController` is created lazily only when it is null.
- An `STPlayer` result with a null avatar signs in as anonymous, and a non-`STPlayer` result skips sign-in and still goes on to share.